Some analyzer and style warnings in the shop-guarantee code are noise. A field is explicitly set to its default value. A string is marked for interpolation but has nothing to interpolate. Clear these up so real warnings stand out, without changing behaviour or log output.

In the Armed class, the field declaration gives Pause an explicit initializer of 0. An int field already defaults to 0, so the initializer changes nothing, and it also reads oddly. It looks as if it applies to all three of Quota, Count and Pause when it only applies to Pause. I drop it. The three fields still all start at 0. In the new-city log call, the first string fragment, "New city: making sure it gets ", carries a $ prefix but has no placeholders. I make it a plain literal. The other fragments, the Select lambda and the final parenthesised fragment, really do interpolate, so they keep their prefix.

The logged text comes out identical and the defaults are the same, so there is no behaviour to test beyond making sure it still builds. The related file loses an unused HarmonyLib using in the same tidy-up. I should check that nothing there relied on it.